This file pulls in namespaces it no longer uses, including Talrerio.MB.Forms, its ViewModels namespace, several ZalnoBex.AE5.Library and Helpers namespaces, and UI framework controls. The unused imports should go. Across the project, types are moving and namespaces are being reorganized, and stale imports get in the way of that.

The using block at the top of this file names namespaces that nothing in the body seems to need: Talrerio.MB.Forms and Talrerio.MB.Forms.ViewModels, ZalnoBex.AE5.Library and its Push sub-namespace, ZalnoBex.Helpers and Helpers.PersonalizationSettings, and ZalnoBex.UI.Framework.Controls. Other files are being cleaned the same way. Some of them also gain aliases such as ShowConfirmDialogArgs pointing at ZalnoBex.UI.Framework.Utils, or switch from AE5.ViewModels.Dashboard to MB.ViewModels.Dashboard. So the likely need is that leftover imports could make names ambiguous, or could depend on assemblies that are being moved out of reach.

I plan to delete only these directives and leave the body and the remaining usings unchanged. I still need to confirm that no type in this file, for example a dialog or control, resolves through one of the dropped namespaces. XAML, extension methods and attached properties are the places to check, because a missing import may not be obvious there. The check is that the project builds cleanly with no new ambiguity errors and that the window behaves as before.